The tooltip shows up in the wrong place whenever the hovered element is not at its parent's origin. It should sit at the configured offset from the element. Also, when a custom description is hidden, the tooltip state is left behind. It should be fully dismissed.

Right now the positioning code parents DescriptionObject to base.transform first. It then sets its localPosition to base.transform.localPosition plus the offset, and re-parents it to _parent, keeping the world position. Once the tooltip is a child of the element, its local space already has the element's position as origin. Adding the element's own localPosition counts that position twice. So the tooltip drifts by exactly that amount, and only sits right when the element is at its parent's origin. The fix is to use only new Vector3(offsetX, offsetY) as the local position. The re-parenting and the scale and rotation reset afterwards stay the same.

On the hide path, the customDescription branch only calls SetActive(false). The default tooltip handling goes through HideDescription, and this branch skips it. I call HideDescription there too so both paths clean up. I still need to check that HideDescription is fine when no DescriptionObject exists. A test should put an element off-origin and check that the tooltip's world position is the element's position plus the offset. It should also check that hiding a custom description leaves no tooltip behind.